The content library's backup and restore dialogs should run on the shared backup worker that the rest of the application uses, not on a copy of their own. Today the restore dialog does not fit that worker, and it does not tell the worker that the job is a content library one. Restoring a library should read and write the chosen folder, report progress, and finish cleanly without asking about projects.

The restore form hands itself to the worker, and the worker uses it for progress and finish callbacks through the form's own Invoke. Its answer handler passes a new name, an action and an apply-to-all flag to BakupRestore.Ansert. The shared worker in DataControlUtility is reached through an interface that exposes three delegates: UpdateInfoEvent, AskForDlg and WorkingFinished. The backup dialog is being moved over the same way. So I am making DataRestore implement IBackupRestoreForm explicitly. It returns its existing UpdateInfoEvent and WorkingFinished delegates. AskForDlg returns null, because the worker only asks questions about projects, and this dialog never restores projects. The worker's Ansert probably takes only a go-on-or-skip answer now, so I will pass Action != ActionType.Skip and drop the rename and apply-to-all arguments. I still need to check that signature.

Restore must also set BakupCmdTyp.ContensLibrary to true, alongside IsBakup = false and the shared DesPath. Otherwise the worker will not know it is handling the library. A test should open the library window, back up, restore from the same folder, and check that the Letters and Notes items come back. It should also check that no question dialog appears.